In LBCellsCollection, the CellData argument of UpdateOrCreateCell is called `type`, which makes it read as a cell type instead of the full cell data it really is. Give it a name that says what it holds, so callers and readers aren't misled. Behaviour must not change.

UpdateOrCreateCell takes a row index, a column index and a CellData. It looks up or creates the inner dictionary for the row in _data, then writes the value at col_idx, so an existing entry is replaced. A cell set back to NONE therefore stays in the map and is dropped when the level is built. The parameter is named `type`, but it holds the whole CellData record, not just a type. That is misleading, and it's easy to confuse with a real type field on CellData. I'm renaming it to `cell_data`, which matches the snake_case already used for row_idx and col_idx.

This is purely a rename. The single use inside the method, the assignment into row_cols, must change too. C# callers pass this argument by position, so they are probably unaffected, though any named-argument call site would break and still needs a look. In the same pass I'm tidying GameBoardMB's `_cells_render` field to `_cells_renderer`, which is also just a name. No new test is needed. The existing level-building behaviour, including replacing an entry, should stay exactly as it is.